Printed lab forms sit against the left edge of the paper instead of inside the page's left margin. The top margin is honoured, but the horizontal position ignores it, so the left part of the form can be clipped or pushed off the printable area. The form should start at the left margin on every page, just as it already starts at the top margin, so that the whole form prints.

In ProjectPrinter's page handler, the code copies e.MarginBounds into projectRectangleOfPageArea and moves its Y up one margin height per page index. It clips to MarginBounds and then translates the Graphics by (0, Y) only. Vertically the form starts at the top margin and scrolls page by page. Horizontally it is drawn from X = 0. The clip region starts at the left margin, so anything the form draws in its first margin-width of columns is cut off, and the rest sits off-centre. The fix is to translate by projectRectangleOfPageArea.X as well, which is MarginBounds.Left. I'm not adding a separate offset or scaling step, because the rectangle already carries the left edge. The comment should say the form starts at the left margin.

To test this I need to call the protected OnPrintPage without a real printer. A small private subclass of ProjectPrinter can build a PrintPageEventArgs from a bitmap's Graphics, with margins of (100, 100, 650, 900) on an 850×1100 page. The test counts non-white pixels in a 300×900 region. It compares the project rendered straight to a bitmap at (0,0) with the first printed page at (100,100). Equal counts show the form's top-left corner lands at the margin corner. With the current X offset of zero, the counts differ because the leftmost 100 columns are clipped.